The SMI vocabulary (enums, result records, error codes and ArgBlock IDs) has been revised to follow the IO-Link SMI specification's names and codes, but the legacy adapter that translates the old iqLink protocol into SMI still speaks the old vocabulary and no longer builds. Some of its mappings were also wrong in meaning. Invalid process data set a "valid" quality flag. Legacy ISDU error codes mapped to the wrong SMI errors, and an ISDU timeout was reported as the port not being operational. Callers of the legacy client need results and exceptions that mean what the specification says.

Today the codec builds `MasterIdentResult` with `MasterVendorId`, `MasterDeviceId`, `Revision`, `SupportedPortModes` and related fields. It builds `PortConfigResult` with `OperationState`/`CycleTime`, and `PortStatusResult` with `PDInLength`/`ExtVendorId`. It maps port modes and states onto `PortMode.Inactive/Auto/IoLink/Di/Do` and `PortStatusInfo.PortDeactivated/ModeEntered/OperationsReady`. The revised types name these after the specification. The master identification becomes `VendorId`, `MasterId`, `MasterType`, `Features1`, `Features2`, `MaxNumberOfPorts` and `PortTypes`. Port modes become `Deactivated`, `IolAutostart`, `IolManual`, `DiCq` and `DoCq`. For most of these, a rename is enough and the values stay the same. The master type is still reported as 0, now described as unspecific. `IolAutostart` and `IolManual` both go to `IQMstMode.Auto`, and Operate or Preoperate read back as `IolManual`, so the mapping still does not round-trip.

A few spots need a real decision. `PortStatusInfo` has no handshake member for Preoperate, so I use `Reserved_3`, which is the SMI status code 3 (PREOPERATE), and I say so in a comment. `RevisionId` has no `NotAvailable` any more, so an unusable revision byte falls back to `default`, which is 0 and means not available. `TransmissionRate.NotDetected` stays as the fallback in `Rate`. The clients' rate defaults move to `NotDetected`, and the sync client's revision default moves to `default`, to match.

The quality flags are a true bug, not a naming issue. When `st.isPDInInvalid` or `st.isPDOutInvalid` is set, the current code ORs in `PDInValid`/`PDOutValid`. That tells the caller the data is good exactly when it is not. These become `PDInInvalid` and `PDOutInvalid`.

The error mapping needs the most care. Transport errors from `IQCommException` currently become `GeneralProtocolError`, `GeneralModuleError` or `ModeChangeActive` under `CallNotExecuted`. The closest SMI meanings are `ComErr` for the frame errors 0x1201–0x1203, `ServiceNotSupported` for 0x1501, and `ServiceTempUnavailable` for the busy codes 0x1652–0x1654, all reported against `JobError`. Parsed ISDU errors currently go out against `IndexNotWriteable` even for reads. They belong under `OnRequestData`. The old table for 5892–5904 also drifted: 5894 and 5895 both mapped to `ParameterValueDoesNotMatch`, and the rest were shifted against what the legacy error codes describe. I rebuild it one-to-one from the ISDU error types that IQCommErrorCodes gives for 0x1704–0x1710, from `AppDev` through `ParSetInconsist`. Unknown codes become `ServiceNotSupported`. An "ISDU timeout" message becomes `IServiceTimeout` rather than a port-state error. The mode-change timeout becomes `ServiceTempUnavailable` against `PortConfigList`. Out-of-range port modes and PortPower modes raise `ArgBlockValOutOfRange` against `PortConfigList` and `PortPowerOffOn` respectively. Each of these maps to the ArgBlock the caller actually sent.

Both clients need to follow. The port checks should throw `PortNumInvalid` with `JobError`. While I am in `GetPortConfiguration`, I fix the cycle time: the master counts in 100 µs, so the raw value needs dividing by 10 before `CycleTime.FromMs`. The sync client also gets nullable annotations on its event handler. Other consumers of the renamed enums probably need a pass too, which I still have to check.

Tests should pin the legacy frame round trip and the error paths end to end through `LegacySmiClient`. An ISDU read answered with 0x1705 must surface as `IdxNotAvail` on `OnRequestData`, and a refused write on the error channel should come back as `ServiceTempUnavailable`. I would also assert that invalid PD sets the Invalid flags, that Preoperate reports `Reserved_3`, and that a bad revision byte yields 0.